The STEP readers wrap the raw result of ReadNextIfcIdOrNamedType or ReadIfcIdOrNamedType in a select type. The local that holds that result goes by a different name in nearly every file: ib, ctt, tse, valib, tohasIfcBase. None of these names say what the value is, and comparing or grepping these near-identical read routines across the Ifc2x3 and Ifc4 entities is harder than it should be. I want this local named the same, meaningful way everywhere the pattern occurs. Parsing behaviour must stay exactly the same.

In this file, two ReadStep bodies follow the same pattern. The first reads segmentStart and segmentLength. The second reads curveFont, curveWidth and curveColour. Each declares an IfcBase local called ib and passes it as the out argument of ReadNextIfcIdOrNamedType. When the call returns true, the local is wrapped in the matching select type, such as IfcCurveMeasureSelect, IfcCurveFontOrScaledCurveFontSelect, IfcSizeSelect or IfcColour. The same variable is reused for every read in a method. That is fine, because each wrap happens only inside the branch whose own read succeeded. The name ib carries no meaning, and the sibling files use ctt, tse, valib and tohasIfcBase for the same role.

I'm renaming the local to selection, because the value is always exactly what gets wrapped into a select type. I'm not restructuring anything. I could fold the declaration into the call with an out var, as some files already do, but that would mix a style change into a rename. Instead I keep each file's existing form: a separate declaration where there is one, inline out declarations where they already exist, and the nullable IfcBase? in IfcIndexedPolyCurve. Delimiters, occurrence flags, the nesting checks and field assignments stay untouched. The comment "The same ib is reused for both selects" still names ib and should probably be updated to match. One risk is a rename colliding with an existing field or local called selection in some method. The files I'm editing look clear of that, but any remaining files need the same check.

Since this is a rename only, no new behaviour needs testing. The existing STEP round-trip tests should still pass unchanged. Any test that parses these entities with all optional selects present, and then with them omitted ($), should confirm that the fields are populated or stay null exactly as before.